CheckedTreeViewItemInfo, the model behind the checked tree items, relies on the [NotifyAll] aspect for change notification, so at the source level it is not declared as INotifyPropertyChanged. It should declare the interface and its PropertyChanged event itself, so bindings and subscribers can depend on it.

Today the class carries [NotifyAll] and has backing fields such as _id behind its properties. Nothing in the class itself declares INotifyPropertyChanged, a PropertyChanged event or a raise method, so any notification comes only from whatever the aspect weaves in. I want the contract stated in the source: the class implements INotifyPropertyChanged, declares a nullable PropertyChanged event, and has a protected OnPropertyChanged(string) that raises it. I am doing the same for CheckedItemsControl so the two stay consistent. I keep the attribute for now, and the using for System.ComponentModel has to come in as well.

The risky part is the interaction with [NotifyAll]. The aspect may also introduce an event or an OnPropertyChanged of its own, which could clash or fire twice. I still need to check how it treats members that already exist. Note that my OnPropertyChanged takes an explicit name and has no CallerMemberName. A test should set Id and other properties and assert that exactly one PropertyChanged fires, carrying the right property name.